Code under the NGameObject namespaces refers to System by its bare name, both in using directives and in fully qualified types such as Dictionary. If something named System becomes reachable from these namespaces, those references can bind to it and break the build. They should always resolve to the real .NET System.

In this file the using directive for Linq and the type of the SetItemsTree field both start with plain System. C# resolves such a name relative to the enclosing namespaces first. Here that is NGameObject.NObject.NField.NEffect.NDummySetItemData and its parents, so a type or namespace called System inside NGameObject, or something similar, would shadow the global one. That is probably the reason for the change, though I still need to check where the clash comes from. Qualifying with global:: takes away the ambiguity at each use.

Another way would be a single namespace alias, or renaming whatever clashes. Spelling out global:: at each use is the smallest local change, though, and it matches what I'm doing in the sibling files for the control, camera, quest and static-bag classes. I'm leaving the other usings, BinaryFlyweight and Suit, alone, since they point at Logic. No behaviour changes. The check is simply that the project compiles with every System reference resolved to the framework.